In the cloud programming tool, after the clinician confirms with OK and later comes back to the view, the view stops reacting to cloud service and patient changes. Login status, launch availability, the launching state and the cloud-service-running state no longer refresh, and switching patients is not picked up. The view should track these changes every time it becomes active, without handlers firing twice. Reactivating it also must not crash when the generate-token command is not yet available while an adjustment position change is attempted.

ExecuteOK detaches the handlers for the InspireCloudServer events CanLaunchLoginChanged, LoginStatusChanged, IsLaunchingChanged and IsCloudServiceRunningChanged, and for OfficeSystemManager.CurrentRoot.PatientChanged. SetActive currently calls the base and then, for each side from _cloudProgrammingSupportedSide.SingleSideIterator, hooks PositionChangeAttempted on the cloud-programming-enabled adjustment. It never puts the service or patient handlers back. So once the view has gone through OK and is activated again, it stops listening. The original subscription probably happens in construction or initialization, which runs only once.

I'll add a private helper called from SetActive that attaches all five handlers again. Each one gets a -= before its +=, because SetActive may run when the handlers are still attached: on first activation, or after a path that didn't go through ExecuteOK. Removing a delegate that isn't attached does nothing, so this pairing always leaves exactly one subscription. The alternative, a flag that tracks whether we're subscribed, would have to stay in step with ExecuteOK and any other detach path, so I'd rather not. I'm not changing where ExecuteOK unsubscribes. Because CurrentRoot is read at activation time, a root that changed while the view was inactive still gets hooked. I still need to check whether a deactivate path detaches these handlers too.

PositionChangeAttempted can fire when _generateTokenCommand is null, for example before it's been built. I'll make that call null-conditional while still raising the IsCloudProgrammingEnabledForEitherSide property change. Tests should check three things: after OK and reactivation, each server event and a patient change reach the view; repeated SetActive calls produce a single invocation per event; and a position change attempted with no command does not throw.